The data-access mapping class for control file locations in the Sage.CRE300.Accounting.DAL namespace is hard to read. Its methods use throwaway local names like "x" for the cast data object and "hold" for both the list of key fields and the field value being returned. Someone reading BeginLoadData, EndLoadData, GetKeyFields, SetField or GetField has to work out from context what each variable is. The locals should have names that say what they hold, so the mapping logic reads at a glance and is easier to review. Behaviour must stay exactly the same.

Right now every method in this mapper except GetKeyFields casts its incoming object with "as" into a local named x, null-checks it and then works through it. BeginLoadData and EndLoadData cast to INotifyLoadData and forward the call. SetField and GetField cast to IControlFileLocations and switch on the field names FILEABR, FILECOD, ASKNAME and DATAPTH. GetKeyFields builds a List<string> named hold, adds FILEABR for key 0 and throws NotImplementedException for any other key. GetField also uses a local named hold, starting at null, as its return value. Nothing is broken. The names just say nothing about what they carry, and the same name hold means two unrelated things in two methods.

So this is purely a naming cleanup. I'll call the INotifyLoadData cast notifyObject, the IControlFileLocations cast location, the key list keys, and the GetField result value. I considered a wider tidy-up, such as pattern matching with "is" or merging the two switch blocks, since the code structure invites it. I'm holding back on purpose. The goal is readability with no behaviour change, and changing control flow would make the review harder and would need more testing than a rename.

The edge cases must behave exactly as before. A data object that doesn't implement the interface is still silently ignored by BeginLoadData, EndLoadData and SetField, and GetField still returns null for it. Unknown field names still fall through the default case and do nothing. The direct casts in SetField, (string), (ushort) and (bool), stay as they are, so a value of the wrong type still throws just as it does now. GetKeyFields still throws NotImplementedException for any key number other than 0.

All the renamed identifiers are method locals, so no other file needs to change and the public signatures stay the same. Existing tests, if there are any, should pass unchanged. A test worth having, or confirming, would check that GetField returns each of the four properties for its field name and null for an unknown field or a non-matching object. It would also check that SetField round-trips values through GetField, and that GetKeyFields(0) yields only FILEABR while other key numbers throw.